The shared test client that the RemoteBio tests use to talk to the service on port 8181 depends on the WebSocketSharp library. Most tests only need a plain ws connection to the plugin endpoint. They send a text command and read back a text or binary reply. Only the wss/TLS test needs WebSocketSharp's SSL configuration hooks. The general client should run on the framework's own WebSocket client. Tests should still be able to send commands, wait for the next message with a timeout, and detect when the server closes the connection. That keeps most of the suite off the third-party library.

Right now Client wraps a WebSocketSharp WebSocket and exposes it publicly as Socket. It takes an optional URL and a configure callback. It collects MessageEventArgs from OnMessage into a BlockingCollection and sets the Closed event from OnClose. Callers reach through client.Socket.Send and read Next().Data or Next().RawData. The URL and configure parameters exist only for the wss test, which uses them to set TLS 1.2 and a certificate validation callback. That is the one place that really needs WebSocketSharp.

I plan to switch Client to System.Net.WebSockets.ClientWebSocket and fix it to ws://localhost:8181/plugin. The wss test then builds its own WebSocketSharp socket directly. I could try to keep a configure hook with ClientWebSocketOptions, but that would mean reproducing the TLS setup in a different API just for one test. Dropping the parameters is simpler.

ClientWebSocket has no events, so the constructor connects synchronously and starts a background thread that loops on ReceiveAsync. A message can arrive in fragments, so the thread accumulates them in a MemoryStream until EndOfMessage is set, then adds the full byte array to the queue. A Close frame ends the loop. So does an AggregateException, which is what a faulted task's Result throws when the server aborts or we dispose the socket. In both cases Closed is set, so the WaitOne checks on Closed in other tests keep working. Making the thread a background thread stops a blocked receive from keeping the test process alive. Next now returns byte[] or null on timeout. Ask decodes it as UTF-8, and a new Send method sends a UTF-8 text frame. Dispose just disposes the socket, which also unblocks the receiver.

The other test files need to stop using client.Socket.Send and call client.Send, and compare client.Next() directly instead of RawData. The wss test needs its own message queue, and it should run its certificate and chain assertions after the connection closes. The tests to rely on are the binary fingerprint packet comparisons and the Closed waits after "close" and after getfingerprint finishes. A null result from Next(3000) must still mean no message arrived.